Tapping the duck pond and confirming in its mini-game menu should take the player into the duck shooting round. Today that round has no weapons to offer and the loading step does not hand control back to the manager, so the hunt cannot run. The pond should load the shooting round with a shotgun to choose, and the play round should start and set its cooldown.

Right now getToolWeaponsData in MiniGameManager is an empty method that nothing calls. So toolWeapons, validMiniGameWeapons and validBoosts are never filled when StartMiniGame runs. StartMiniGame also calls LoadingScreenScript.LoadLevel(miniGameLevelName, false) without a completion callback, which means LoadingFinished probably never runs for the mini-game scene. I'll fill the method. It pulls "Group_Weapons" from GenericEditor and keeps the guns whose "Mini Game Type" matches the current mini-game data. The boosts come from the items group, filtered to entries with a non-empty "Duck Call Type". Both groups fall back to an empty list when the group is null. StartMiniGame calls it right after storing currentMiniGameData, because the filter reads that data. Loading the level gets a callback to LoadingFinished with the level name.

ConcessionScript also needs "Duck Hunting" routed to the mini-game menu, alongside the varmint and spin cases. A test should tap Duck Pond and confirm. It should check that the level loads, that a Pump Shotgun weapon card appears, and that starting moves from weaponSelect to play. Then it should check that a second visit is locked by the cooldown and does not load the level again.